In the PGN move list, committing an annotation edit with nothing in it still inserts an entry, or copies the visit state onto a neighbouring slot. Blank annotations clutter the list and can mark the wrong entry. An empty edit should leave the list unchanged.

In PGNHolder, when an annotation edit is committed, insertIndex is computed from isLeftText and whether text is empty. When there is a pending moveAnnotation, addAnnotationText is called unconditionally with text and moveAnnotation.text, so an edit where both strings are empty still adds an annotation entry. In the other branch, when the text is not new, the code copies moveList[2][i] into moveList[2][insertIndex] even when text is empty. For left text with empty text, insertIndex equals i, so that copy is only a self-assignment. In the other cases insertIndex is i - 1 or i + 1, and the copy can overwrite a neighbouring entry's visit state.

I'll guard both spots. The moveAnnotation call runs only if text or moveAnnotation.text is non-empty. The moveAnnotation reset still happens either way. The state copy becomes an else-if on text.Length > 0. Tests should check that an empty commit leaves moveList's contents and visit states untouched, and that a non-empty one still inserts.